The battle test helper currently stalls after reaching the mission lobby, because the tap it sends there does not start a battle. The helper should get from the lobby into a normal battle and run that battle at double speed, as a player who prefers double speed would.

Right now the helper taps "OnStartButton" to get into the mission lobby, waits 30 frames, then taps "LoadStartMenu" and waits up to 900 frames for the scene to become "BattleNormal". That second tap is the wrong handler for the lobby, so the battle probably never starts. I expect the lobby's start control is also named "OnStartButton", and that still needs a quick look at the lobby UI. The fix is to send that same tap a second time.

Once the scene is "BattleNormal", I want the test to play at double speed. I wait for cUIBattleMain so the speed control is there, and I tap "OnSpeedButton" only when cBattleTimer.Speed is 0. That check matters because the speed setting is kept for later battles, and tapping blindly would switch it back off when it is already on. A test should pin down that the battle is reached and that the speed ends up nonzero, both on the first battle and on a repeat one.